When filtering property-based group mappings by a target group path, exact and ends-with searches match the wrong mappings. They should match only mappings whose target is the deepest matched group itself. Other searches should also match mappings targeting any descendant group. Today the two cases behave the other way round, so filtered results are wrong.

When isTargetPath is set, filterExistsCheck builds an EXISTS over deviceGroupClosure. Its inner EXISTS ties the closure's ParentId to the matched deviceGroups row. For searchExact or isEndsWithSearch it then compares deviceGroupClosure.Id with TargetGroupId. That accepts any descendant of the matched group, which is wrong for exact matching. For other searches it compares ParentId with TargetGroupId, which forces the target to be exactly the matched group and leaves out its subtree. The comment above describes this same inverted rule. So the two branches of the ternary and the comment both need to be swapped.

Since ParentId is already bound to the matched group, the fix is just to exchange Id and ParentId between the branches. With exact or ends-with, the target must equal the matched group. With other searches, the target can be any closure Id under it, including the group itself, probably because the closure table likely holds self-rows. I'd check that self-rows exist. A test should use a parent/child hierarchy: an exact search returns only the parent's mapping, and a prefix search returns both.